The station profile control works out the chosen station by itself: it reads pcid from the query string, otherwise Session["StationId"]. Other parts of the console probably resolve the chosen station differently, so this control can list the profile of a different station than the rest of the page. It should use the same station choice as the section grid, so the pages stay consistent.

Right now ListProfile builds a QueryString from the current request. It takes "pcid" if that is present and otherwise falls back to Session["StationId"], then converts the result with Convert.ToInt32. This duplicates station-selection logic that belongs in one place. When that rule changes, for example for groups or other query keys, this copy drifts. Also, Convert.ToInt32 on an arbitrary query value can throw. I want the control to use the section grid's own resolution, so I am giving SectionGrid a static ChosenStation that returns an int?. ListProfile then returns an empty list on null and otherwise calls ListStationProfile with the value.

After that the App_Code import is unused and can go. The doc comment should point at the shared source. The new ChosenStation on SectionGrid has to reproduce the existing behaviour: pcid first, then session, null for a group or when nothing is chosen. Callers that read pcid or the session themselves still need a look. A test should check that the list is empty when no station is chosen, that it is empty for a group, and that pcid takes precedence over the session value.